The generated component extensions for FingerUp and similar components expose accessors, has-checks, replace/remove methods and matchers that nothing in the project calls. The generated surface should shrink to only the members actually used. That cuts noise and keeps the API honest about what the game relies on.

Right now the FingerUp extension block emits a getter for fingerUp, a hasFingerUp check, AddFingerUp, ReplaceFingerUp and RemoveFingerUp, all keyed on ComponentIndex<FingerUpComponent>.value. Only AddFingerUp is probably used, since input systems just add the component. The generator emits the full set for every component no matter whether anything calls it, so I want it to emit only what is used. The same applies to FingerDown, FingerDrag, FingerSwipe, the held variants, FingerSet (which keeps its getter), GameData and Gold. Some of those also drop their InputMatcher, GameMatcher or MetaMatcher entries. The static Create helper stays, since AddFingerUp depends on it.

The generator's usage analysis has to be right. If any system reads fingerUp or calls RemoveFingerUp directly, even in a different assembly, the build would break, and a use through reflection would fail at runtime instead; I still need to check that. A test should compile the whole project after regeneration. It should also confirm that a component with a known getter use, like FingerSet, keeps that getter.